Callers refer to the feature/function IDs in PWID.Enumerations by friendlier names such as Download, Upload, OnlineConnection, ReplaceDevice and ShowAsGeneric. Today the enum only has the ID_ names, so that code does not compile. The enum should answer to those names as well, without changing any existing value.

This enum in PWID.Enumerations declares only implicitly numbered members: ID_DOWNLOAD, ID_UPLOAD, ID_CONNECT, ID_FRAMECOMMUNICTION (spelled that way), ID_EXCHANGENODE, ID_SCAN_UPLOAD, ID_IS_GENERIC and others. Callers use different names, for example Download, Upload, enumUpload, Online, OnlineConnection, FrameCommunication, ReplaceDevice, TopologyScanIdentify and ShowAsGeneric, and none of these exist. I could rename the callers instead, but there are probably many of them, and they use several names for the same thing, like Online and OnlineConnection, or Upload and enumUpload. Adding aliases inside the enum fixes all of them in one place.

Each alias has to be assigned from its ID_ member, not given a literal number, so it can never drift from the real value. The aliases have to come after ID_IS_GENERIC. That keeps the implicit numbering of the original members as it is, and it keeps the aliases from shifting any later value. One thing to watch: Enum.GetName and ToString on a value that has two names may return either name, so any code that depends on the text probably needs a look. The online-state enum needs the same kind of aliases. A test should check that each alias equals its ID_ counterpart.